When the catalogue is loaded from the static data file, three things are lost. The hidden objects (the crystals) in the file never reach the catalogue. Entity assets keep whatever names they had instead of their catalogue names. And the icon and portrait image each entry names in the file are ignored. As a result, bundle assets that look entities up by name can miss them, the currency store cannot find packs by currency name, and art edited in the file has no effect. The file should be the source for all three.

Today the loader reads the catalogue through the static-data JSON format and copies its lists into the asset. That covers islands, entities, recipes, loot tables, genes and portraits. Anything in the file beyond what GameStaticStateBase understands is dropped. The file already carries a section of hidden objects, and its item, decoration, monster, structure and portrait entries can name an "icon" or an "image". The static state reads none of that. Entity assets also keep their inspector names, which can drift from the names the catalogue gives them.

The cause is simply that nothing reads those parts. I could extend GameStaticStateBase to understand hidden objects and art. But that format is the one toJson writes, and hidden objects and art references are presentation concerns of this asset, not rules the game's static state needs. So I will read them here, from the same parsed JSON object the catalogue comes from (probably the `json` already in scope), and leave the format alone. The class summary should say that the file holds these extra parts beside the format.

For hidden objects I will follow the pattern the island containers already use. Their prefab and animation are set in the inspector, so I will reuse the asset's existing HiddenObjectStatic instances in the file's order. I will fill each one's rules with fromJson using the same dataFormat. When the file has more entries than the asset, I will create a new instance with ScriptableObject.CreateInstance. Surplus old assets drop out of the list. A missing "hiddenObjects" section gives an empty list because of the null check in the loop condition. Each hidden object also joins Entities.Items, so database-id lookups and naming treat it like any other entity.

Naming then becomes a single pass over Entities.Items, setting each asset's name to getName(). It has to run after the hidden objects are appended so they are covered too. For art I will walk the sections listed in this asset's own ART_SECTIONS (items, decorations, monsters, structures, portraits). For each entry I look up the entity by its "database_id". If the entry has an icon, I set IconRef.guid. If it has an image, I give the entity, which must then be a PortraitStatic, a new TextureRef with that guid. Portraits are probably entities here, since they are looked up through Entities like the rest. Entries that name no art leave the inspector reference untouched.

This pass assumes every entry's id resolves through FindByDatabaseID and that only portrait entries carry "image". A malformed file would surface as a null or cast failure during loading rather than being skipped quietly, and I should check whether that behaviour is acceptable. No other code needs to change. Callers that find entities by name or by database id should simply start succeeding.

A test should load a small file with two hidden objects while the asset holds one. It should check that the first reuses the existing instance with the file's rules and that the second is newly created. Both should appear in HiddenObjects and in Entities. It should also check that every entity's asset name equals getName(). Finally it should check that an item's icon guid and a portrait's image guid match the file, while an entry without art keeps its inspector reference.